The loop that reads the disallowed classes of a game server calls each child element `user`, though each is a disallowed class entry such as warrior, wizard or conjurer. The name misleads readers of this parsing code and should describe what is actually iterated.

The loop walks the children of the `disallowedclasses` element. For each child named warrior, wizard or conjurer it ORs the matching `Classes` flag into `c`, and that set is later inverted within All. The loop variable is called `user`, which probably comes from copying a neighbouring loop over user elements. Nothing about the variable relates to users, so anyone reading the flag mapping has to stop and work out what `user.Name` refers to.

I am renaming the variable to `disallowed` at its declaration and in all three comparisons. It is scoped to the loop, so nothing else in the file or the project refers to it and no other code needs to change. I considered restructuring the three `if` checks into a switch or a lookup table while I am here, but that would mix a behaviour-neutral rename with logic edits. I am also leaving the existing comments as they are. Because behaviour is unchanged, the existing tests for this parsing, if any, are the only check needed. They should still map each class element name to its flag and yield All for an empty `disallowedclasses` element.